The shared model used by every carrier screen has been tidied up. The misspelled COMON interfaces namespace is now COMMON, and the list-preparation status and settings-kind enums use consistent names across carriers. The Schenker shipment screen still refers to the old names, so it no longer builds. It needs to follow the new model while behaving exactly as before. A successfully prepared Schenker shipment must still be recorded, messaged and printed, and the saved Schenker packaging presets must still load for the current profile.

Today the Schenker view calls `_client.ZapiszList(list)` in a loop and stops as soon as the returned status is `StatusPrzygotowaniaListu.POBRANY`. After the loop it checks that status again, because the loop can also end on a skip and leave a failed state behind. Only then does it call `SetNadanie` and go on to history, messages and the label. The packaging presets are read lazily through `PobierzUstawienieAktualnegoProfilu<ZapisaneOpakowaniaSchenker>` with `RodzajUstawienia.OPAKOWANIA_SCHENKER`. The interfaces come in through `DorvaTor.ModelSTD.COMON.INTERFEJSY`. All three names belong to the shared model, which is being renamed, so this file breaks with it.

The fix is a straight rename with no change in logic. The using becomes `DorvaTor.ModelSTD.COMMON.INTERFEJSY`. Both status checks compare against `StatusPrzygotowaniaListu.PrzygotowanoList`, the same success value the POST_INT screen now uses in place of its old `Ok`. The settings key becomes `RodzajUstawienia.SchenkerOpakowania`, which follows the carrier-first pattern already used by `SkyLogisticKonta` and `PharmalinkKonta`. I could alias the old names or keep carrier-specific status values, but that would undo the point of unifying the model. Both status checks have to change together. If only one changed, the loop could succeed while the post-loop block never runs, or the reverse.

The risky part is persistence rather than compilation. If `RodzajUstawienia` values are stored by name, the renamed key may stop matching rows already saved for existing profiles. That would leave `_zapisaneOpakowania` null or empty, so the storage mapping still needs a look. A test should pin down three things. First, a `PrzygotowanoList` response ends the loop and triggers `SetNadanie` with the returned `NumerListu`. Second, a skipped failure does not record the shipment. Third, presets saved under the Schenker packaging key are still returned for the current profile.